Every UDP request to the terminals is sent to the limited broadcast address 255.255.255.255, and this cannot be changed. On networks where that broadcast does not reach the terminals, or where a subnet-directed broadcast is needed, the service cannot find or configure them. The destination broadcast address should be configurable, with the current behaviour as the default.

Right now UDPEnviar builds its IPEndPoint from a hard-coded IPAddress.Parse("255.255.255.255") and the fixed _PuertoRemotoUDP. The comment explains the design. Every frame goes out as a broadcast, and each terminal picks out its own frames by the MAC in bytes 2 to 13. Keeping broadcast and making only the address configurable leaves that scheme intact. It also lets a site use a directed broadcast such as a subnet's broadcast address. I'll read the value from the existing MiConfiguracion object as DireccionBroadcast, next to how PuertoUDP is already handled. I won't add a parameter to UDPEnviar, because that would mean touching every call site.

The configuration class needs the new string property, with a default of "255.255.255.255" so that existing setups behave exactly as before. It probably also needs wiring into persistence or settings loading. IPAddress.Parse throws on a bad string, so the value should be checked when the configuration is set or loaded, not on every send. The socket probably already has broadcast enabled for the limited address, and I should confirm that also covers directed addresses. A test should pin down the default destination and show that a configured directed address is used as the endpoint.